The settings for this form are read from the \Backup\BrataNia\ folder, but they should come from \Backup\BLData\. As it stands, options like stripping leading zeros and showing item details probably do not pick up the values configured for the device.

Right now the form builds a BLXMLIniFile from "\Backup\BrataNia\" under the name "PeldaLor". It then reads General settings from it, such as StripLeadingZeros and DisplayItemDetails, each with a default of false. The settings are meant to live under \Backup\BLData\, so I am pointing the ini file at that folder and leaving the section and key names alone. BrataNia stays in use elsewhere: the user file listing still reads from \Backup\BrataNia\. I am only moving the settings location. I am also dropping the using MelvoVia directive, because it seems nothing in this file needs it now. I should build the project to confirm that. If a device only has the old ini, every setting will fall back to its default.

A test should place an ini under \Backup\BLData\ with StripLeadingZeros set to true. It should then check that the form actually strips the leading zeros.